The UI tests look up scene objects by path directly through the engine's global find. When a path is wrong, renamed, or the object isn't there, the test dies with an unhelpful null reference instead of saying which object was missing. Lookups across all test classes should go through one shared test-game entry point, like text lookups already do, so such failures are clear.

Right now tests like the ball, menu, account, rank, popup, options and screen/music suites call GameObject.Find with a hierarchy path ("/CONSTANTS/MENU/REVIEW_BUTTON", FACTORY, BONUS + "BonusCoins") and immediately dereference .activeSelf, .transform or GetComponent. If Find returns null, the failure is a bare null reference pointing at the test line, not at the path. Several asserts check that an object is inactive; the raw find returns only active objects, and this is exactly where a silent null would hurt. TestGame.Text already wraps path lookups for text, so the consistent fix is a sibling helper, TestGame.Object(path), that resolves the object and fails with a message naming the path when nothing is found.

I'll swap every GameObject.Find call in the test classes for this helper. The call shapes stay identical, so each site is a drop-in swap, including ones that cache the result in a local (unlock, popup, click, pop). The helper needs its own test: a valid path returns the object, and a bad path fails with a message that includes that path rather than returning null.